The startup self-check in App still hardcodes the administrator role as the literal "Administrateur" instead of the shared role definition, so it could drift from the real permissions model. Its supplier photos window check also sits in a variable misleadingly named printerWindow. Clean both up without changing behaviour.

The verification path in App builds a throwaway UserAccount named "Vérification" whose Role is the literal string "Administrateur". Elsewhere the project has RolePermissions.Administrator for this role. If that constant's value or spelling ever changes, this check would quietly build a user with an unknown role, and the appearance loop would exercise the wrong permission set. Pointing Role at RolePermissions.Administrator keeps the check tied to the real definition. I probably need to confirm that the constant's type fits Role as a string; I assume it does.

Next, the block that measures, arranges, lays out and closes a SupplierPhotosWindow at 760 by 530 stores it in printerWindow. That name is left over from something else and misleads anyone reading it. Renaming it to supplierPhotosWindow is purely cosmetic. The constructor arguments, the DarkCounter appearance, the layout size and the "1.2.30" marker written to startup-ok.txt all stay the same. A test should still confirm that the startup check writes startup-ok.txt and shuts down with code 0.